The map tests still patch the scene themselves. When the map loads, they make their own main camera and window queue, point the daily reward and gifts at that queue, and build a level window with a chain lock and boosters. They also add a play button when none is found, add a camera after the special event opens, and swap in a sound manager for endless mode. The map's builders now make all of these pieces. The tests should load the real map and use what it contains, so that a missing piece fails the test instead of being quietly replaced.

Today `Visit` does more than load "Map". It also runs an `Engine.Build` block. That block adds a tagged main camera if `Camera.main` is null. If no `ManagerWindow_v2` exists, it creates one and assigns it to the `WindowMan` of both the `DailyRewardController` and the `GiftsManager`. `LevelWindow` works the same way. It returns `SwipeMap_v4.lvlReqWin` when that is set. Otherwise it builds a "LevelWindow" with `SetConditions` and five children, puts `PowerUpActivation` on child 4, and calls `Program.DailyLevelWindow`. Three tests add their own patches. The boosters test falls back to a new `LoadLevel`. The special event test adds a camera after switching to "MapSpecialEvent". The endless test replaces `soundManager` with an `AudioSource` and a `MapSoundManager` when the existing one lacks one. Every one of these patches exists because, when they were written, the map's builders did not yet produce that piece.

The builders are now being reorganised around shared helpers. `UI`, `UI<T>`, `Button` and `Window(name, parent, tag)` replace the local `Press`, `Window` and `Serialized` in `MapWindows` and the `Daily*` helpers in the daily reward builder. `MapWindows` also stops creating its own camera, since its comment says the camera comes with the drum in Program.Map.cs. Once the builders own these pieces, the test patches are a liability. A patch whose guard is false does nothing. A patch whose guard is true hides a builder that forgot something. The worst case is `LevelWindow`'s fallback, which builds its own chain-lock window the way the map's builder makes it when the map has none.

I could keep the guards as a safety net, but that defeats the point of the tests. I want them to fail when the map is incomplete. So `Visit` becomes a plain `SceneManager.LoadScene("Map")`. The chain-lock test will take `SetConditions` from `Object.FindObjectOfType` rather than from `lvlReqWin` or a copy. The boosters test will stop calling `LevelWindow()` and will call `click()` directly on the found `LoadLevel`. The special event test and the endless test drop their camera and sound-manager patches. The comment on `Map` loses its note about making the camera and the window queue.

There are edge cases to check before I rely on this. `FindObjectOfType<SetConditions>()` returns only the first match, so the map should hold exactly one. If another window also carries `SetConditions`, the test could drive the wrong one. I also need to confirm that the map's build order gives `DailyRewardController` and `GiftsManager` the queue the builder makes, rather than a null. The daily reward builder reads `FindObjectOfType<ManagerWindow_v2>()` before assigning `gifts.WindowMan`, so `MapWindows` probably has to run first. "MapSpecialEvent" needs its own camera once the test stops adding one, and I still need to check where that camera comes from. Endless mode's `soundManager` must already carry a `MapSoundManager`.

Apart from the builders, nothing else should need to change. The `Find`, `Scale`, `Pref` and `Label` helpers stay as they are. Once the tests stop building the level window, the test file no longer calls `Program.DailyLevelWindow` itself. Whether that entry point still has other callers needs a look.

The tests should show that the scene needs no help. The chain-lock test should still open the lock with a life and offer the lives store without one, using the map's own `SetConditions`. The boosters test should still show that playing the map's `LoadLevel` spends both boosters, leaving `NumberArrowPowers` and `NumberBombsPowers` at 0. The special event timer should still read "58:58" after 60 steps. Endless mode should still open the store when there are zero lives. A null reference in any of these would point straight at the builder that is missing a piece.